The Volume menu item in the stock list editor always starts out checked, even when the user has turned volume display off and that choice is saved in settings. It should open reflecting the saved preference and keep it in step when toggled, as the oscillator items already do.

Each menu item here is registered through SplitterHelper.RegisterMenuItem with four flags. For the oscillator items the fourth argument comes from SettingsWriter.MainConfig, so their initial checked state follows configuration. The Volume item instead gets a literal true, so it always starts checked and ignores SettingsWriter.MainConfig.ShowVolume. The simplest fix matching the existing pattern is to pass MainConfig.ShowVolume in that slot, not to patch the check state after registration or add special handling elsewhere. I assume that argument is the initial checked state, judging by the oscillators, though I should confirm what RegisterMenuItem does with it.

Whether clicking the item writes back to ShowVolume probably depends on the click handler, which still needs a look. A test should set ShowVolume to false, open a sample board, check that volumeMenuItem starts unchecked, click it, and then confirm both that it is checked and that ShowVolume is now true.